The connection string built from a URL, username, password and security token drops part of any value that contains a ';', and the leftover text is read as further keys. Any of these values should arrive at the SharePoint provider exactly as entered.

Today CreateConnectionString puts the URL, user, password and token (as Auth Scheme) into one String.Format template, followed by Offline=false, all unquoted. A ';' in any value ends that key early, and an '=' or a quote can confuse parsing too. I could escape by hand, but quoting rules are fiddly: when to wrap a value, and which quote character to double. DbConnectionStringBuilder from System.Data.Common already applies those rules, so I assign each key on it and return its ConnectionString. I keep the same key names, and a null argument still becomes an empty string, as String.Format did. The token still goes in unchanged as Auth Scheme.

The output text will differ. Plain values stay unquoted, a value that needs it gets quoted, and the trailing ';' probably goes away. It still needs a check that the CData provider reads quoted values in the standard way and does not care about key casing. A test should round-trip a password with ';', '=' and quotes by parsing the result back with a builder, and check that null inputs become empty values.